The upload window for runtime libraries misbehaves in three ways. First, a long upload is silently cancelled after a fixed time limit, even though the user never asked to stop. Second, closing the window while an upload runs can make the background work read a token source that has just been cleared, so a cancelled upload may carry on without cancellation. Third, if a referenced assembly file is missing, measuring sizes for the progress bar throws an exception. Uploads should run until they finish or the user cancels, and missing files should count as zero size.

Right now the window creates _workCTS with a 120 * 1000 timeout, so any upload batch that runs longer is cancelled as if the user had asked. On closing, the handler checks _workCTS, cancels it and then sets the field to null. Meanwhile the Task.Run body keeps re-reading _workCTS with null-conditional access. Once the field is null, both IsCancellationRequested checks fall back to false, and the token passed to UploadRuntimeLibraryAsync and task.Wait falls back to CancellationToken.None. So a close that happens between those reads undoes the cancellation it was meant to cause. The closing handler itself reads the field three times, too.

My fix is to drop the timeout and capture the token once, before Task.Run, in a local workToken. All the checks and the upload call then use that token. A CancellationToken stays valid after the field is nulled, and it still reports the cancellation. I considered keeping the field and locking around it, but capturing the token is simpler and fits how the loop already works. In the closing handler I copy _workCTS into a local first, so the null check and the Cancel call act on the same instance. For sizes, FileInfo.Length throws when the file is absent, so I use Length only when Exists is true and 0 otherwise. The missing file is then reported by the later upload step rather than stopping progress setup.

Tests should cover three things. Closing the window mid-upload must end with "Canceled" and FinishUpload(-1), with no more uploads started. A batch running past two minutes must not be cancelled. A reference to a missing file must still let the window open, with a total length that excludes that file.